The loop variables in the meta-data mapping list code have cryptic names. The removal handler uses `hc`, the refresh method uses `hmdd`, and neither says what the variable holds. The same pattern appears across the sibling meta-data, glossary and hyperlink forms. I want these loops to use descriptive names so the forms read consistently and are easier to maintain, with no change in behaviour.

In this file there are two places that rebuild HNS_MetaDataMappingListBox from Schema.MetaDataMappings. One follows the RemoveAt in the removal handler. The other is the refresh method that reloads Schema from Session["Schema"]. Both clear the list box and add each mapping's ToString(). They then bump SelectedIndex by one per item, so the last entry ends up selected. The iteration variables are named `hc` and `hmdd`. These look like leftovers from other classes and say nothing about an HNMetaDataMapping. I'll rename both to `metaDataMapping`. This matches the name that fits the type and mirrors how the defaults and filtering forms are being tidied to `metaDataDefault` and `metaDataFiltering`.

This is purely a rename of loop-local identifiers. The scope stays inside each foreach, so nothing outside the loops can be affected. The list contents, their order, the SelectedIndex arithmetic and the explanatory comment all stay as they are. I'm not extracting a shared helper for the rebuild loop, even though the duplication suggests one, because I want to keep the change to naming. There is no new logic to test. Compiling the project and checking that the list still shows the mappings with the last one selected after a removal or refresh is enough.